SettingsForm and similar dialogs expose internal members, such as the settings object or the list controls, that probably only tests read. The forms should expose no test-only surface; tests should still be able to drive the dialogs and change the edited settings.

SettingsForm keeps its PropertyGrid in the m_grid field only so that the internal Settings property can return m_grid.SelectedObject. A caller that builds the form already holds the settings object it passed in, so that property adds nothing for real callers. It exists so tests can reach the object inside an AnswerNext callback. I could keep it and accept the extra API, but I would rather the form hold no state beyond what it needs. So the grid becomes a local in the constructor, the field and the property go away, and the dialog behaves the same: OK and Cancel buttons around a PropertyGrid.

Tests that read form.Settings now need to find the grid through the control tree with Dialogs.Find<PropertyGrid>(form, g => true) and use its SelectedObject. A match-anything predicate is fine because the form holds only one grid. I will treat ErrorReportingForm, PageListForm and TemplateListForm the same way. The tests should still check that values set on the grid's selected object reach the caller after OK.